The control data repository ViewModels declare their interfaces inside the same files as their implementing classes, starting with IControlDataMachineStopViewModel alongside ControlDataMachineStopViewModel. Each interface should live in its own file so the code is easier to navigate and follows one-type-per-file conventions.

Right now the MachineStop file declares the empty IControlDataMachineStopViewModel interface, which derives from IControlDataRepository over IControlDataItemMachineStopViewModel and IControlDataMachineStopRw, just above ControlDataMachineStopViewModel. Its siblings do the same: MachineSlow, KwLayer, PresserFootW, Stroke, SeparateKnitAndTransfer and SystemFunction. Some of these wrap the interface in an "Interface" region. I want each interface in its own file, in the same namespace, with its XML doc comment carried over unchanged. Because the namespace stays the same, consumers keep resolving the type without edits.

For this file, I delete only the interface block. The class declaration and its base list stay as they are. The new file needs the usings that IControlDataRepository and the item and Rw types depend on. The Stroke and SeparateKnitAndTransfer files leave behind empty regions, and SystemFunction's SuppressMessage attribute has to move along with its interface. No behaviour changes, so a successful build is the real check. It is probably worth confirming that no duplicate type definitions remain.